The analog output calibration dialogs and the Aout116 window misbehave under Mono. The calibration windows can shrink to the width of their buttons, which hides the channel list and the value box. Pressing Enter in the value box does not reliably check the value before moving on. In the Aout116 window, the slider shown via View > Show Slider can fall outside the window. Users must be able to see and use every control, and a wrong reading must be rejected. The tests should drive these dialogs the way a user does, so that such breakage is caught.

Today the calibration tests fill in the value box, call ValidateChildren and then click RightButton, all through the helper Weiter. This skips the real user path completely: Enter in ValueTextBox and its KeyDown handler. The tests also never check that a control lies inside the window's client area. Both Mono problems therefore go unnoticed: the dialog collapsing to its buttons, and Enter skipping validation. The tests check the values that end up in the device. They also leave AoutC2 on the default channel, which is why they assert 1 at Basis + 78.

I am changing the handlers so that Enter calls ValueValid directly instead of Me.Validate. The old comment in Aout116Kalibrierung notes that Enter does not move focus, so Validating would not run by itself. Relying on Validate to run it is probably what fails under Mono. The tests must therefore reach that handler. Setting the text and calling ValidateChildren would still pass even if KeyDown were broken. So the new helper Eingeben sets the text and raises OnKeyDown with Keys.Enter on the box. OnKeyDown is protected, so it has to be invoked through reflection. That fires the handler as a key press would, without needing a real focused window.

Visibility becomes a check of its own. Innen maps the control's client rectangle to screen coordinates and back into the form. It then asks whether the form's ClientRectangle contains it completely. The check is strict on purpose: a control cut off by a shrunken window fails it, not only a control lying wholly outside. I use it for ChannelComboBox and ValueTextBox in AoutC2, for ValueTextBox in Aout116Kalibrierung, and for the slider in the Aout116 window. The slider check has to wait through Rack.Warten, because the window grows in a later layout pass.

For the rejection path, each dialog gets one out-of-range entry before the real readings. In AoutC2, 0.5 V lies outside ±0.07 V at the zero step. In Aout116Kalibrierung, 0.9 V lies above the 0.75 V of step 1. I record BS.Position first, enter the bad value, and assert that the position does not change. For AoutC2 I also assert that ValueErrorProvider shows a non-empty error on ValueTextBox. The good values then follow through Eingeben, and a shared Naechster lambda waits for the next enabled step or for "Finish". The first Next is still a plain RightButton click, because there is nothing to enter yet.

The channel now has to be chosen the way a user chooses it. I set SelectedIndex to 2 and run ValidateChildren limited to visible controls, since the choice is taken when the list is left. After Next, Basis + 78 must read 3. That replaces the old assertion of 1. The offset and gain assertions stay the same, because the readings are the same.

Outside this file, the dialogs' Load handlers give TableLayoutPanel1 a minimum width taken from DescriptionLabel. They also send ValueLabel to the back so that it does not cover the error icon. Aout116 turns off AutoSize after setup and sizes itself in a Layout handler from the table, GroupBox3 and the status bar. The slider control only invalidates once its handle exists, so that Mono does not create the handle outside its parent.